The MIC-10k1 and MPI530 sources have piled up redundant code: using directives that import the namespace the file already lives in, sometimes twice, fully qualified names that the file's own usings already resolve, a needless array cast, and a misspelled local variable. It is noise that makes the code harder to read. Tidy it up with no change in behaviour.

In this file the namespace is FentaTro.Fullwypas.MIC10k1, yet there is also a using for that same namespace. It does nothing, because members of the enclosing namespace are already visible. FentaTro.Fullwypas.MIC10k1.MainSettings is imported as well, so writing DeviceCulture.GetName in full is just clutter. Building the settings TreeNode wraps a freshly created ITreeNode[] in an (ITreeNode[]) cast, which is a no-op. The same self-import shows up in several sibling files, once imported twice. In the MPI530 archive code, System.IO types are spelled out in full, and a local is named destniationList.

I'm doing a purely mechanical cleanup rather than any wider refactor, so the review stays trivial. The one real risk is name resolution: dropping a qualifier could bind a short name to a different type. DeviceCulture has to resolve only to the MainSettings one. For the MPI530 file, I still need to check that it imports System.IO and that nothing else in scope is named MemoryStream or BinaryReader. The rename has to reach every use of the variable, including the ConvertTo call and the ToArray that comes after it. A clean build, plus the existing settings read/write round-trip tests passing unchanged, is what should confirm behaviour is identical.